The registry helper for the current user can read and write values, but it has no way to make sure a settings key exists, to check whether a key exists, or to check whether a named value is present. Callers need these checks so they can set up and inspect settings without hitting errors.

Today RegistryRelated gives callers GetRegistryItem and WriteRegistryItem, which take a key path under HKEY_CURRENT_USER. There is nothing to create a key ahead of time or to ask whether a key or value is already there. The new section-based wrapper and the other settings code need those checks. I'm adding three static methods in the same style. CreateKey calls CreateSubKey, which also creates any missing parent keys, and then closes the handle. TestForKey opens the key read-only and reports whether it is non-null. TestForEntry reuses GetRegistryItem with a null default, so it does not duplicate the lookup logic.

CreateKey and TestForKey swallow exceptions, such as access denied or a malformed path, and treat them as a failure or as false, the same way the rest of this class is meant to stay quiet. Tests should confirm three things. CreateKey makes nested paths and does not throw when the key already exists. TestForKey returns false for a missing key. TestForEntry tells an absent value apart from a present one, which probably depends on how GetRegistryItem handles a null default, and that still needs a look.